In the routine that saves profile settings into sysdata, the value read back for each key sits in a local named `var`. That name hides what it holds and looks like the C# keyword. Rename it so readers see it is the stored subvalue. Behaviour must not change.

For each key/value pair, the code sets @profileid and @subname and runs a scalar query for subvalue from sysdata. It keeps the result in a local called `var`. If that is null, it inserts a new row. Otherwise, if var.ToString() differs from pair.Value.ToString(), it takes the update path. `var` is a contextual keyword in C#, so the name compiles, but it reads like a type inference marker and says nothing about what it holds. I'll rename it to storedValue. That name shows it is the persisted value being compared against the incoming pair value.

This is a pure local rename. Only the declaration, the null check and the ToString comparison use it. The queries, the parameters and both branches stay exactly as they are. The same cleanup is being done for vague loop and lookup names elsewhere. Probably no new test is needed beyond confirming that the code builds and that insert-versus-update behaviour is unchanged.